Fitting one rectangle inside another while keeping its proportions gives the wrong result: the chosen dimension to match is reversed, and the fitted size comes from the target's shape rather than the source's. The content ends up stretched or overflowing. It should be letterboxed or pillarboxed and centred.

The method compares `rectAspect` with `toFitRectAspect` and picks an axis to scale along. Today a source that is relatively narrower (`rectAspect <= toFitRectAspect`) is scaled to the target's width, so it overflows vertically. A wider source is scaled to the target's height, so it overflows horizontally. The derived extent is also wrong. The first branch divides by `toFitRectAspect`, which just gives back the target's height. The second branch multiplies by `toFitRectAspect`, which gives back the target's width. Either way the source's own proportions are lost.

I flip the comparison to `>=` and use `rectAspect` in both extent formulas. That yields toFit.Width / rectAspect for the letterbox case and toFit.Height × rectAspect for the pillarbox case. The local names are confusing: in the first branch `width` actually holds the fitted vertical size, and `y` is centred with it. I leave that naming as it is and keep the centring code unchanged. When the two aspects are equal, both branches should fill the target exactly. Tests should cover wide, tall and equal sources, checking the fitted size and the centring offset. A zero-height rectangle would still divide by zero, and that needs a separate look.